Texture-limit sizing in GUIElem, the camera-size ratio in ScreenResolutionLocker and the ScoreData deserialization constructor all carry explicit casts that add nothing, because the operands are already the target type. This is noise that makes readers wonder whether a cast is load-bearing. The casts should go with no change in behavior. For example, a 64-pixel texture on an 800-pixel screen must still give 0.08.

In GUIElem, the min and max texture limits divide texture.width or texture.height by GetParentWidth() or GetParentHeight(), with the numerator cast to float first. The cast only matters if both operands are integers. The comment promises a fractional result (0.08), so the parent-size getters probably return float. Before I drop the cast, I still need to check their declarations. If either returns an int, removing the cast would turn that division into integer division and the texture limits that use that getter would collapse to 0 or a whole number, so that check decides the matter. I am not rewriting the expression in some other form. I am only removing the noise.

The other two spots are clearer. In ScreenResolutionLocker, correctIdealWidth is declared float, so dividing by Screen.width is already float division. In ScoreData, GetInt32 and GetBoolean already return int and bool. A test should pin the texture-limit ratio at 64 over 800 giving 0.08 for both width and height, and should round-trip a ScoreData through serialization unchanged.